In the screensaver test helpers, the shared routine that fires a protected On… event method only works on Control subclasses. The picture-cycling test therefore has to invoke the timer's tick by hand through its own reflection call. The helper should work for any component, including timers, so tests raise events one consistent way.

Right now `Raise` looks up the method on `typeof(Control)` with instance and non-public binding flags, then invokes it on the passed object. That works for controls such as a PictureBox, but a `Timer` is not a Control, so `OnTick` can't be found that way. This is why the cycling test spells out `typeof(Timer).GetMethod("OnTick", ...)` inline. If I resolve the method from the object's runtime type with `component.GetType()`, `GetMethod` searches that type and its hierarchy for a non-public instance method. That covers both the Control On… methods and Timer.OnTick. It is simpler than adding a second helper or a type parameter.

One edge case: a derived type might declare an overload with the same name. That would make `GetMethod` ambiguous. It's probably fine for the types these tests use, but it's worth a look. I'll rename the parameter to `component` and update the comment. Then I'll swap the inline timer call for `Raise(timer, "OnTick", EventArgs.Empty)`. The existing test should still see the image size change within 30 ticks, which is enough to show the new path works.